Three HUD and UI behaviours are wrong. Calling `selectControl` on a control group deselects the current control but never selects the new one, so key events do not reach it. A thick rectangle frame only has its band along the top and left edges; the right and bottom edges get none. Drawing a sub-texture with a centre anchor shifts it downward instead of centring it on the given point. All three should behave as their names suggest. The HUD and UI tests should cover each case so these regressions cannot come back unnoticed.

In the control group, `selectControl` clears `m_selected` on the current `m_selectedControl` when there is one, and then stops. It never stores the new control or flags it. The next key event therefore goes to whatever is still referenced, or to nothing. The fix is to assign `con` and set its `m_selected` flag. While I am in there, I will also look at the tab path: when nothing is selected it starts its search with `findNextTabSelectable(0)`. That looks like it probably skips the control at index 0, and starting at -1 would let the first control be picked.

In the HUD, the thick-rect builder pushes the inner corners of `r` and then an outer ring. That ring is every corner shifted by -w on both axes, which is a translated copy of the rect rather than a grown one. The band only has width along the top and left, and on the far edges the ring actually cuts inside the rect. Growing the ring outward means subtracting w on the low sides and adding w on the high sides, so `ex + w` and `ey + w`. The comment that documents the quirk has to go. In `immDrawSubTexture`, the `center` anchor does `y += hh / 2`. The old comment itself notes this is the opposite of `addDrawTexture`, so I will make it `y -= hh / 2` for consistency.

For tests, the existing group test already selects `first` and routes 'q' to it. I will extend it: call `selectControl(second)`, send 'w', and assert that `first` is deselected, `second` is selected, and `second` recorded only 'w'. The HUD test becomes a broader shape test. It draws a width-3 frame around a 60×60 rect at (400,200). It then checks pixels just outside all four edges, such as x=398, x=461, y=198 and y=261, and checks that points inside the rect near the right and bottom edges stay dark. Next it draws the moon texture at 40×40, centre-anchored at (100,400). It asserts brightness at y=385 and y=415 and darkness at y=425. The old downward shift would fail at least the upper point.